Tests that write into the program folder are supposed to leave it exactly as they found it. Today, after such a test, any new subfolders it created stay behind, even though its new files are removed. Leftover empty folders pile up between runs and can confuse later tests, so they should be cleaned up too.

The base class ImProgrammordner snapshots gekko.xml and the list of all files under Application.StartupPath when a test starts. In Dispose it deletes every file that appears now but was not in that snapshot, restores gekko.xml and reloads AppSettings. Directories are never recorded or compared, so a test that creates a folder (for example under Data/UndoRedo, or a fresh one) leaves an empty directory behind once its files are gone.

I want to mirror the file handling with a directory snapshot taken the same way: GetDirectories with SearchOption.AllDirectories, captured in a field next to dateien. In Dispose, after the files are deleted, I delete each new directory. Nested new folders have to go before their parents, and a non-recursive Directory.Delete fails on a non-empty folder. Sorting by path length, longest first, guarantees that children come before parents without a recursive delete. A recursive delete could remove something a test did not create. The file deletion must stay first so that the new folders are empty. A test should create a nested folder with a file inside, dispose, and check that the program folder's directory list matches the one from before.